Saving a report that has added or deleted photos can crash when there is no general last-refresh record yet, because the per-report refresh record copies its api name and id from that record. Saving should still go through and record the report's refresh entry without it.

When a report has photos to add or delete, the code builds a reportlastrefreshapi object and copies apiname and id from lastrefredetails[0]. The comment assumes the general refresh row always exists. On a fresh install, or before any general refresh has run, lastrefredetails is probably empty, so the index throws and the save fails. The condition on the photo lists also calls Count before the null check. That is a separate issue and I am leaving it alone here.

I will guard the copy with a lastrefredetails.Count > 0 check and always set reportid. I could skip the whole per-report record when the list is empty, but then the report's stamp would never be stored. Leaving apiname and id at their defaults keeps the record. I still need to check how the later insert or update treats a default id. A test should save a report with new photos and an empty refresh list, expect no exception, and expect a row keyed by ReportId.